The sidebar and header drawing code leaks resources. Each toggle of the sidebar between expanded and collapsed leaves its old rows undisposed and creates a new tooltip component for every collapsed row. The brand title's shrink-to-fit loop leaves a font behind at each step, and the old label font is never released. The roster icon creates a brush for every dot it paints. In a long session the GDI and USER handle counts keep growing. Toggling and repainting should leave them stable, and controls that a host adds to the sidebar must stay usable.

Several spots here allocate GDI or component objects and never release them. None of these is a crash by itself, but the sidebar can be toggled any number of times and icons are repainted all the time, so the handle counts only grow. The installer's Render now disposes the old page controls when it rebuilds, and the sidebar and header should follow the same rule.

The roster icon calls new SolidBrush(c) inside its three-iteration loop, so every paint of that icon leaks three brushes. I want to fill with a brush named dot instead. I still need to confirm that the icon routine has a brush by that name in scope, built from the same colour, and that it is disposed with the pen. If it isn't there, I'll create it once alongside the pen and dispose both together. A single brush for all three dots is enough because the colour never changes inside the loop.

In the brand title sizing, the loop steps the size down by 0.5 and stops at 8, each time calling UiKit.MakeFont and dropping the previous bfont. Until the loop ends, bfont is only a measuring font and no control holds it, so I can dispose it before replacing it. After the loop, the label takes the final font, and the font it had before is orphaned. The subtle case is when the label keeps its old font because the new one compares equal. Then I must dispose bfont and not the one still in use, so I check ReferenceEquals on brandText.Font after the assignment. One thing still needs a look: if brandText.Font was never set explicitly, it is inherited from the parent. Disposing that inherited font would break the parent, so I need to make sure the label is given its own font before this code runs.

The sidebar rebuild calls col.Controls.Clear() and bot.Controls.Clear(), which detach controls but do not dispose them. So every toggle orphans a full set of row controls and their handles. On top of that, each collapsed row gets its own new ToolTip that nothing ever disposes. I'll copy col's children into an array before clearing, then dispose only the rows this class built. Controls added through AddExtra belong to the host, which may keep references to them, so disposing them would break the host. I intend to tell the two apart by the row's Tag being an int; I need to verify that every built row gets an int Tag and that AddExtra never sets one. I'm leaving bot's children as they are for now, but whatever ends up there probably deserves the same review.

For the tooltips, every collapsed row should register with one ToolTip the sidebar owns, tip, instead of creating its own. I need to check that tip exists as a field and is disposed with the sidebar, and create it if not. Before disposing a row, I'll call tip.SetToolTip(c, null) so the shared component drops its entry for that control and doesn't pin it. Expanded rows never get a tooltip, so after a collapse-to-expand toggle, the only stale entries are those being cleared.

A test should toggle the sidebar many times and check that the GDI and USER object counts level off. It should also check that a control added through AddExtra is not disposed after a toggle and can be added back. Collapsed rows should still show their labels as tooltips. Repeated repaints of the roster icon should not add brushes. And the brand label should render correctly both when shrinking is needed and when the final font equals the original.